Several test classes each build their own branches, config groups and users through the user manager, and they also carry their own way of capturing what the component writes to standard error. These copies are nearly identical and have begun to drift: the branch tests describe the branch as "test branch", while the other branch setup uses an empty description. We want one common way for tests to create this data and capture the log. New tests should be short to write, and fixes should land in one place.

Right now the branch test class has two internal static helpers. CreateBranch calls BranchGetNew with the description "test branch", then BranchCreateNew, and reads the branch back with BranchQuery. CreateConfigGroup calls ConfigGroupGetNew, sets the name, calls ConfigGroupCreateNew and reads the group back with ConfigGroupQuery. Another test class has its own NewConfigGroup and CaptureErrors, and the MIS tests have their own CreateConfigGroup and CreateUser and redirect Console.Error by hand. All of this is the same work written several times.

I am moving it into one shared static class, TestData, with Branch, ConfigGroup (one overload takes a branch guid and one makes the branch too), User with an optional customise callback, and CaptureErrors. In this file that means deleting the two local helpers and calling TestData.Branch and TestData.ConfigGroup(main, guid, name). The results are still read back, so the callers still get the queried ATBranch and ATConfigGroup, and their use of a.Functions, GuidSecGroupUsers and the default config group stays the same. I thought about keeping thin local wrappers, but that would just leave the duplication in place under new names. One thing changes: the shared Branch passes string.Empty as the description, not "test branch". I need to check that no assertion here reads the branch description.

The tests share one process and one store, so the names must stay unique across all classes. The "j10.A" and "j10.update" prefixes do that. The tests should keep passing unchanged, since they pin down the created-and-queried state, the function removal and re-adding on update, and the duplication and deletion. The other test classes need matching edits at the same time, and then their leftover usings for IO and Container can go.